Settings that the program saves through SalvarArquivoAjuste cannot be loaded back: the loader either reports an error or reads the wrong values. The saved settings file should load correctly, and lines of plain ';'-separated values should still load as they do today.

Right now each non-empty line that is not "//" is split only on ';', and fields 1 through 5 are read from the pieces. The line SalvarArquivoAjuste writes probably separates fields with ',' and prefixes each value with a "label:" text. That line either yields too few pieces, so the IndexOutOfRangeException goes to the catch, or it reaches int.Parse with a label still attached, which throws. I would rather make the loader accept both forms than change the writer, because the ';' form has to keep working either way. So I split on both ',' and ';' and keep the text after each piece's first ':', trimmed. A piece without ':' has an IndexOf of -1, so the whole piece is kept, which leaves ';' lines as they were.

Empty pieces still leave their property unchanged. A line with fewer than six pieces still throws and is still reported by the catch. This needs a System.Linq import. Tests should cover a save followed by a load that restores the same values, a plain ';' line, a labelled line with spaces around the values, and an empty field that keeps its previous value.